The modal dialogs in the word-list editor (open, new, delete, duplicate, save-as) dismiss themselves by hiding. They should close the way a normal dialog does, so dismissal follows standard dialog behaviour. The state the caller reads afterwards, such as userCanceled, must stay the same.

Right now every button handler in frmOpen ends with Me.Hide(). That covers Cancel, OK when List1 is hidden because there are no word lists, and OK after a selection. The caller reads frmMain.userCanceled once the dialog returns. I want Me.Close() in all three places. For a form shown with ShowDialog, Close only hides it and does not dispose it, so the form object and its controls survive for the next showing, just as they do with Hide. The other form is probably shown modally, but I still need to check that. If it is shown with Show, Close would dispose it, and the next use would fail.

The same swap belongs in frmNewSure, frmDelete, frmDuplicate and frmSaveAs. Their comments that talk about "hiding" should be reworded too, because Activated-driven refills depend on the dialog being reused. A test should open frmOpen twice in a row and check that userCanceled is set correctly for cancel, for the empty-list OK case, and for a real selection.